A criterion in a suitability model keeps only its statistics (minimum, maximum, mean, standard deviation). It has no record of how its raster is colored. Later steps that need the raster's unique value, class break or stretch colors and labels have nowhere to read them from. The criterion should hold those colors as well.

Today the criterion model carries CriterionMin, CriterionMax, CriterionMean and CriterionStdv, plus the transform statistics, all defaulting to NaN. The new SAModelsUtil readers return the colorizer colors as Dictionary<int, Tuple<string, CIMColor>>, so I give the criterion three properties of that same type. UniqueColors is keyed by class value, or by class index when the value does not parse as an integer. ClassifyColors is keyed by break index. StretchColors is keyed by ramp position, taking each continuous part's from and to colors in order. I keep three separate properties instead of merging them into one dictionary, because the keys mean different things per colorizer and merging would mix value keys with index keys.

The properties stay null until they are read, and that matches the readers, which return null when the layer has no colorizer of that kind. So null means "not read or not applicable". Consumers must null-check and must not treat null as an empty result. I still need to look at where criteria are built to decide which reader fills which property. A test should pin down that a unique value layer fills UniqueColors keyed by parsed value with its labels, and that a non-matching colorizer leaves the property null.